The admin detail actions for a user, a job and an employer return their partial views to whoever calls them, not only the admin. Anyone who is not signed in as admin should be sent back to the home page instead of seeing these records.

Right now DetailsUser, DetailsJob and DetailEmployer look up the record by id through admins and return PartialView straight away. Nothing checks who is asking. I want the same early-return pattern the other controllers are getting in this round: check the session first, and return RedirectToAction("Index", "Home") when it does not match. Here the check is on Session["Name"] being "admin". A PartialViewResult cannot carry a redirect, so all three return types widen to ActionResult. Callers that render these through Html.Action or an AJAX load probably still work, but that needs a look.

Session returns object, so comparing it to "admin" with != is a reference comparison. Whether that matches a stored string as intended needs checking before I rely on it. A test should pin three cases. A request with no session name gets the redirect to Home/Index. A non-admin name gets the same redirect. An admin gets the partial view with the looked-up model.